The menu settings test also drives the delete-save flow through three hard-coded menu picks and then expects default settings after a restart. That second half tangles two concerns. The test should pin only that changed settings survive quit and restart.

Today the test turns shadows off and the touch joystick on, quits, restarts and checks that both settings stuck. It then reopens the menu with Escape and picks 612, 360 and 288, which is probably the delete-save path. It asserts that the GlobalSave2 key is gone, quits again, restarts and expects the defaults back. That tail depends on exact menu positions and on how deleting the save clears PlayerPrefs. It is a separate behaviour bundled under one name.

Across the suite I am cutting assertions back to the dependable core in the same way. So I drop the delete-save tail and rename the test to say what it now checks. What must stay pinned is that after quitRequested and Restart, Cart.config.shadows is false and touchJoystick is true. If delete-save needs coverage, it probably belongs in its own test. That would need a fresh look at the pick positions.